Tests that save certificates built by the test certificate helper and read them back fail intermittently on Mono. Roughly one run in twenty, the reloaded certificate has no private key. The test certificates should keep their key through a save on every run, so these tests stop flaking.

Right now TestCertificates holds one static RSA key pair, made fresh with a 2048-bit RsaKeyPairGenerator each time the tests run, and every issued certificate uses it. Mono's PKCS#12 export drops an RSA private key when the private exponent encodes one byte shorter than the modulus. A random key does that about one time in twenty, so the same tests pass or fail depending on the key drawn. I can't change Mono, and a fixed key written into the source would be clutter, so I keep generating at random but only accept a key whose private exponent is full length.

I plan to build a lazy sequence of up to int.MaxValue generated key pairs and take the first one whose RsaPrivateCrtKeyParameters Exponent.BitLength is above 2040. That is the exponent fills its top byte. Most keys pass the first time, so the loop almost never repeats. This needs System.Linq for Enumerable in the file, which still needs a check. A short comment explains the Mono cause, so nobody later takes the filter out as pointless. No test change is needed; the existing save and reload tests should simply stop flaking.